Flail hits currently play the flame impact effect on whatever they strike, which looks wrong for a blunt weapon; they should use the flail's own impact type. Separately, the bomb-creation routine started when the networked bomb state becomes creation is not kept anywhere, so it cannot be stopped later if the bomb is cancelled or the flail is dropped.

In the hit path, FlailBase calls entity.DoHit with damage, knockback type, hit position, impactType, volume, and a final ImpactHandler.IMPACT_TYPE argument. That argument is IMPACT_TYPE.FLAME, probably copied from a fire weapon, so every flail hit spawns flame visuals. Damage, the instakill logic and the haptics are fine; only the visual type is wrong, so I switch that one argument to IMPACT_TYPE.FLAIL. That enum value needs to exist in ImpactHandler with effects registered for it, which I still have to check.

When networkedBombState equals BOMB_STATE.BOMB_CREATION, the code fires StartCoroutine(CreateBombRoutine()) and drops the handle. I store it in _createBombCoroutine so other code can StopCoroutine it, for example when the state changes or the weapon is disabled, and the field has to be declared in the class. A test should confirm flail hits show the flail effect with damage unchanged, and that a bomb creation interrupted partway doesn't keep running.